The startup file in the PeltaVik.Combine namespace imports many namespaces it no longer uses, such as the exception message box, editor, parsing, report builder, password dialog and versioning namespaces. This clutters the file, hides its real dependencies and may keep unneeded references alive. Only the imports actually used should remain.

The file opens with a long list of using directives. Several of them look like leftovers from code that has since moved or gone: Microsoft.ExceptionMessageBox, PeltaVik.Data.Entities, PeltaVik.Editor and PeltaVik.Editor.OS, PeltaVik.Parsing, PeltaVik.ObjectReferences, PeltaVik.ReportBuilder with its Formatting child, PeltaVik.UI.PasswordDialogs and PeltaVik.Versioning. Dropping them makes it clear what this code really depends on. I keep the ones that are probably still in use: log4net, ComponentModel, Configuration, Data, Data.SqlClient, IO, Licensing, CYDEBEX, Scheduling, ServiceProcess, UI and UI.MessageBoxExs.

I remove only the directives and leave the code alone. Namespace aliases are not in play here. Before finishing I still need to check the rest of this file and any partial classes for type names or extension methods that come only from the dropped namespaces, because a missing extension method would only show up as a build error. Only this file changes, so the project references are left as they are. The real test is a clean build with no new errors, and the app should start up the same way as before.